Video effects changed during a live capture are applied inconsistently. Each effect setter decides whether to push new settings to the running effects filter by checking the capture status, but the files compare against different status values: vcsStart here, vcsCapturing, vcsWorking and even NoSource elsewhere. Depending on which setter is called, a change made while capturing may never reach the filter until the next restart, or may be pushed at the wrong time. Every effect setter should update the live filter exactly when capture is running, and otherwise only record the change in the effect list.

In this file every setter follows one of two paths. If an entry with the given id already exists in FEffectList, it rewrites fields on the entry's smp block, for example the deinterlace triangle weight or the adaptive denoise threshold and blur mode. It then assigns effect_settings on dsVideoEffects.EffectsIntf, but only when Status equals VFVideoCaptureStatus.vcsStart and the effects interface is present and available. If no entry exists, it builds a new effect and adds it to FEffectList first. It then attaches the effect with += on the effect member under the same status condition. The status value, along with the interface checks, decides whether a running filter sees the change.

The problem is that this gate is not the same across the effect code. This file checks vcsStart. Other files check vcsCapturing or vcsWorking, and one checks NoSource, which means that file pushes settings only when there is no source at all. Probably these grew apart as the status values were renamed or added in different places. The result is that the same user action behaves differently depending on which effect is touched. I want one status value that means "capture is running" and every effect setter to compare against it. That value is Started.

I could also clean up the odd condition shapes while I'm here. Several checks are written as a negated disjunction compared to false, and some test dsVideoEffects for null twice. Rewriting them as plain conjunctions would read better. But the goal is to make the gate consistent, not to reshape the logic, so I keep each condition's structure and swap only the status member. That keeps the null and IntfAvailable handling exactly as it is. The list-before-push ordering also stays, and so does the nested check that guards the first update path. The existing comments about a failed push leaving the list and the filter out of step stay accurate as well.

The other effect files get the same treatment. In the text logo file, vcsCapturing becomes Started, including the rotation and flip path that checks Status alone before looking at dsVideoEffects. In the denoise and graphical logo file, vcsWorking becomes Started, including the early-return form that returns when not started. The file that checked NoSource gets Started as well, and its comments, which name the state, have to be rewritten so they no longer describe the wrong value. Beyond the effect files, I still need to look at how VFVideoCaptureStatus is defined. I have to confirm Started exists and is the value the capture code actually sets when the graph is running, and find any other comparisons against the old names.

There are edge cases to keep intact. An effect set before capture starts, or after it stops, must still land in FEffectList so it can be applied when the graph is built. A running capture whose effects interface is null or unavailable must also fall back to updating the list only. The update path for an existing id must keep using effect_settings rather than +=, so the filter does not receive a duplicate.

A test should drive a capture to Started and call one setter from each file, both for a new id and for an existing one. It should check that the filter receives += for the new id and effect_settings for the existing one. With Status at any other value, the same calls should change only FEffectList. A case with a missing or unavailable interface while started should also confirm that nothing is pushed.